On 64-bit machines, target folders under System32 are not redirected to SysWOW64 the way Program Files targets are redirected to Program Files (x86). Files meant for System32 can end up in the wrong place. Both kinds of folder should be redirected consistently in the same target path.

In this block, the Program Files rewrite works on vTargetDir. The System32 check just after it searches and rewrites sTargetDir instead. So vTargetDir keeps "System32" even when the Program Files part has been redirected, and sTargetDir is silently changed by a step that probably belongs to the redirected path only. The cause is a variable mismatch, not faulty logic. The search for "SYSTEM32", the guard that skips paths already containing "SYSWOW64", and the splice at iPos + 8 (the length of "SYSTEM32") are all sound. I only point them at vTargetDir, so both rewrites act on the same string.

Matching is case-insensitive through ToUpper and CompareMethod.Text, so "system32" in any case is caught. The SYSWOW64 guard still prevents a second rewrite. I still need to check whether any later code relied on sTargetDir having been rewritten here.

A test should pin down three things. A vTargetDir such as "C:\Windows\System32\x.dll" becomes "C:\Windows\SysWOW64\x.dll". A path already under SysWOW64 stays as it is. This step no longer touches sTargetDir.